When a chart has a non-empty TopLeftPosition, its axes and plot area move by that offset but the legend stays where it was. The legend ends up detached from the chart it describes. The legend should move together with the rest of the chart.

At the end of the layout step, a TopLeftPosition that is not PointF.Empty shifts the chart's geometry. The axis start coordinates, axesCrossPoint and plotAreaWLabelsRect all get the offset, and the comment says outright that legend coordinates are left alone. A non-zero placement offset therefore moves everything except the legend, so the legend drifts away from the plot.

The fix is to apply the same offset to the legend inside that branch. Just before this block the code already calls a helper with ChartMargins.Left and Top; that looks like CorrectLegendCoordsWithOffset, though I still need to confirm it. If it is, I reuse it with TopLeftPosition.X and Y instead of offsetting legend fields by hand, so there is one place that knows the legend's layout. I only call it when LegendLabels.Count is greater than 0, since with no labels there is nothing to move. I also update the comment so it no longer says the legend is excluded. A test should place a chart at a non-empty TopLeftPosition and check that the legend shifts by exactly the same delta as plotAreaWLabelsRect. It should also check that an empty offset, or a chart with no legend labels, leaves the legend unchanged.